In the BitmapScreen constructor, the local that holds the primary screen is named `bounds`, so the code reads `bounds.Bounds.Size.Width`, which is confusing because the variable is a Screen, not a bounds rectangle. Give it a name that says what it holds, so the screen-size setup is easy to read. Behaviour must stay exactly the same. This is part of a wider naming cleanup.

The constructor stores System.Windows.Forms.Screen.PrimaryScreen in a local called `bounds`. It then reads `bounds.Bounds.Size.Width` and `Height` in several places: for screen_width and screen_height, for the window's Width and Height, and for original.Rect, the dimmed layer over the whole screen. The doubled "Bounds" looks like a typo and hides that the local is a Screen. I'm renaming it to `primaryScreen`, which matches what it comes from, and updating every use in the constructor.

I thought about keeping `var bounds = ...PrimaryScreen.Bounds` and dropping one level of access instead. But that would change what the variable holds and touch just as many lines as a rename needs. A plain rename keeps the scope narrow and matches the other renames in this cleanup, such as prntPoint to previousPoint and WaveOut to waveOut. Nothing outside the constructor should use this local, but I'll check that the build is clean. No new test is needed beyond existing behaviour: the overlay still covers the primary screen at 0,0, and the dim rectangle still matches its size.